The mod's unit skills and the rider setter have no tests, so a regression could slip in unnoticed. Tests are wanted that show a spawned unit's skills make it immune, destroy each target in turn, move it, and report the Red win exactly once. They should also show that `UManager.SetRiders` stores the exact array it is given on the blueprint.

The existing test class covers item lookup but not what the skills do during a fight, and not `UManager.SetRiders`. I am only adding tests, with no production change, so they should describe the current behaviour through the existing helpers: `Program.Spawn`, `Program.Fight` and the `Told` log on `Program.GameModes.CurrentGameMode`. Timing matters. After a short fight of 4, the first target (`units[1]`) should be gone while `units[2]` still stands, and nothing should be told yet. That shows targets fall one at a time and the win is not announced early. After a longer fight of 40, `units[2]` is gone, `units[0].data.immunityForSeconds` is 9999999, and the main rig's x position is 20.

The `Told` check compares the whole sequence, "OnWinnerDecided Red Destroy" followed by "DecideWinner Red Destroy", so a repeated announcement would fail the test. For `SetRiders` I use `Assert.Same` instead of an element-wise equality check. That fixes the contract that the blueprint keeps the caller's array reference. This probably matches what the setter does now, but I still need to confirm it before relying on it.